The HLS color converter misreads its lightness factor on machines whose regional settings use a comma as the decimal separator. XAML writes the factor as "1.2", so the wrong shade appears or parsing fails. The factor should read the same under any culture.

Right now HlsValueConverter.Convert reads the lightness factor with double.Parse(parameter.ToString()), and that uses the current thread culture. The ConverterParameter text comes straight from XAML, where it is always written with a period, such as "1.2". Under a culture like de-DE the period is a group separator, so "1.2" probably parses as 12 instead of 1.2. The clamp on L then pins the color to full lightness, or the parse throws. The doc comment even states the current-culture behaviour. The culture argument that Convert receives does not help here, because it describes the binding's culture, not how the parameter literal was written. So I pass CultureInfo.InvariantCulture to double.Parse and update the comment to say the parameter is parsed as XAML writes it.

A test should run Convert under a comma-decimal culture with the parameter "1.2" and a mid-lightness color. It should assert the result is lighter by the factor, not clamped to white.